After leaving one world and entering another, locations that spawn before the new session's player exists are never marked or announced. Players who switch worlds miss discoveries. Such locations should be pinned and reported as found once the player arrives near them.

The spawn handling probably assumes a live local player and a single ZoneSystem for the whole process. When a new world loads, a fresh ZoneSystem starts spawning locations while Player.m_localPlayer is still unset or points at the destroyed player from the last session. Either the spawn is dropped, or it is tied to stale state and never reaches the new player. Unity's destroyed-object null semantics make this easy to miss, so the hook needs a look. I want a spawned location to be remembered regardless of whether a player exists, and checked for discovery only when a player is present and nearby. Refusing spawns until a player exists would lose exactly these locations.

The test should reproduce a session switch. It destroys the current player, spawns a Crypt3 location in the Black Forest through a brand-new ZoneSystem close to the origin, then creates a new player and ticks at the same spot. It asserts that "Crypt found!" now appears a second time, which proves the location was kept and then discovered.